The DVP module device file imports a long list of namespaces it no longer uses. Among them are diagnostic update services, network base modules, diagram serializers, and several parameter helper namespaces. The stale imports clutter the file and tie it to assemblies it doesn't need, and they may block ongoing namespace consolidation. Trim the file's imports down to what its code actually references, with no change in behavior.

The file opens with a block of using directives, and many of them look left over from older code. These include Configuration.Diag.Update.Models.DdfInfo and its service namespace, Core.Framework, Network.BaseModule, Obledex.Diagram.ECAT.NetworkView.Adapter, Common.Constants.Network, Delta.Core.Diagrams.Serializer, PlcNetwork, Plc.Devices.Option and Option.Base, and the HelperClasses parameter namespaces. Sibling files are getting the same cleanup, and several are moving DIAStudio namespaces over to DranoVel, so this file should stop pulling in references it doesn't need. I keep only what the module class plausibly uses. That means Utility, Hardware, IO, PLC.Product, Function.Parameter, the Product.DDF/Device/Function namespaces, both Plc.Devices and PLC.Devices, ProjectFile.Latest, and Modules.TreeNodes.

The risk is that I drop an import that some type actually resolves through, including extension methods, which are easy to miss. So the real check is a build of this project with no new unresolved-type or missing-extension-method errors. I also need to confirm that no attribute or serializer type came from the diagram or Diag namespaces. Behavior stays identical, so no new unit test is needed beyond the existing module tests still passing. Trimming rather than moving to global usings keeps the change local.